The XPath extension functions in XPath2Expression.Functions are cluttered with redundant casts. Examples are (XdmValue) on values already returned as XdmValue, (XdmItem) before reading StringValue from an XdmNode, and (string)null. This makes the code hard to read and review. I want the casts cleaned out of the context-lookup function and its sibling period and scheme functions, with no change in behaviour.

The function resolves a fact's context. It returns the empty sequence when there is no argument. Otherwise it reads the contextRef attribute of the first argument and searches for a node whose id attribute equals that string. It returns the first identifier found under that node, or the empty sequence when none matches. Along the way it wraps the return values in (XdmValue) and the node reads in (XdmItem), for example before current.StringValue and current2.StringValue. Those casts are probably implicit upcasts: the method already returns XdmValue, and StringValue is probably inherited from XdmItem. If so, dropping them changes nothing at runtime. That still needs a quick check against the Xdm type hierarchy.

I will keep the downcasts that matter, such as (XdmNode)arguments[0] and (XdmNode)enumerator3.Current. I will also leave the logic untouched, including the break on the first contextRef and the null fallback to the empty sequence. The sibling functions need the same treatment: the scheme, instant, end date, forever and duration functions, and the string-value function. The scheme, instant and end date functions also get plain null in place of (string)null. Existing tests should pass unchanged. A test that is worth having checks both the matched-context path and the empty-sequence path.